The comparison nodes, starting with the Audio Clip comparer, are littered with redundant `(bool)` casts on literal true/false values and on an equality expression that is already boolean. The extra casts and doubled parentheses make simple assignments harder to read and invite copy-paste noise. They should become plain boolean assignments with no change in behaviour.

Right now uScriptCon_CompareAudioClips sets m_CompareValue through explicit casts: the field initializer and the reset at the top of In both use `(bool)false`, the both-null branch uses `(bool)true`, and the both-non-null branch wraps `A.GetInstanceID() == B.GetInstanceID()` in a cast plus two sets of parentheses. Every one of those casts is a no-op, because the operands are already bool. I am dropping them rather than restructuring the logic (for example, collapsing the branches into one expression), because the goal is readability with identical semantics. The null handling has to stay as it is: both null gives true, exactly one null leaves false, and instance-id equality decides otherwise.

The same pattern appears in the sibling compare nodes for meshes, textures, transforms, case-insensitive strings and network instance ids, so I clean those up the same way to keep the family consistent. A test should pin down the three outcomes: both null, one null, and same versus different clips.